The equation log's priority values are a mix of unrelated names. Some calls use main- and sub-equation labels, others use "last" or numbered levels. That makes it hard to tell how important a logged step is, and hard to filter the report in a consistent way. I want every equation writer, including the end-plate splice moment capacity equation (ASI DG24 Sec. 4.11.5), to use one plain three-level scale of importance. The headline capacity result should sit at the top level, and intermediate steps should sit lower. Logged text and values must not change.

This writer logs the factored moment capacity of the end-plate splice: phi times the minimum of M_cthick, M_cint and M_cthin. There are two branches. When EqEquation.MustApplyTimesFactor(TimesFactor) is true, the logged expression is wrapped in the times factor. Otherwise the plain form is written. Both branches pass the reference "ASI DG24 Sec. 4.11.5" and EQuationPriority.EQMainEquation to EqEquation.AddEquationToLog. The file also imports CSAConnectionDesign.CSAS16_2014.EquationSupport.

The problem is the priority vocabulary, not the math. Across the equation writers I see EQMainEquation, EQSubEquation, Last and Priority2. Each reads as if it came from a different scheme. A reader of the log, or anything that filters by priority, has no single ordering to rely on. The priority enum is being reduced to High, Medium and Low. Every call site has to move onto those three values.

For this file the mapping is simple. This is the governing capacity for the splice, so EQMainEquation becomes High in both branches. The two branches must keep the same priority. Otherwise the same result would rank differently depending only on whether a times factor applies. In the sibling writers, the intermediate moment that takes the min of M_cint1 and M_cint2 moves from EQSubEquation to Low. The geometric ratio built from d, g_ep and e_1 moves from Last to Low. The weld-group section modulus moves from Priority2 to Medium. I could keep the old names as aliases and skip touching call sites. But that leaves the mixed vocabulary in place, and it would let new code keep picking the old labels. So I am changing the calls directly.

I am also dropping the using for the EquationSupport namespace. If nothing else in this file still needs a type from it, it is now dead weight. That is probably because EQuationPriority resolves elsewhere. I still need to confirm that no other reference in the file depends on that namespace before removing it. The format strings, the argument arrays and the reference text stay exactly as they are. Only the priority argument changes, so the rendered equation text is identical.

The remaining risk is coverage. Every file that still names EQMainEquation, EQSubEquation, Last or Priority2 has to be converted, or the build breaks once the old members are gone. Some files in this area use the UC_* data types and others use names like DataType.Length. I should make sure the search covers both styles. Collapsing Last and EQSubEquation into the same Low level merges two tiers that used to be distinct. I need to check whether any report or filter depended on telling them apart.

A test should call this writer with a TimesFactor that triggers the factored branch and one that does not. It should assert that each produces exactly one log entry at High priority, with the reference "ASI DG24 Sec. 4.11.5". It should also assert that the logged text matches what was produced before, so the rename cannot silently alter output. A similar check on a sub-step writer should confirm it logs at Low. Any priority-based filter in the report should then show the capacity equation and hide the low-level steps when asked for high-priority items only.